The Allergen bean and its interface, like the ingredient master data bean, can only be defined in one source file. Members for these ingredient objects now need to be declared in a separate file, and the existing declarations, registrations and behaviour must stay as they are.

Today `IAllergen` and `Allergen` are ordinary declarations. `Allergen` derives from `UDOBean`, carries the `UDOObject` attribute with the `DORBEFEN_Allergen`, `Allergen` and `otAllergen` types, and exposes `Code`, `Name` and further properties. C# allows another file to add to a type only if every declaration of that type is marked `partial`, so both the interface and the class need the modifier. I am doing the same to `IIngredientMasterData` and `IngredientMasterData`.

A subclass would not work, because the `UDOObject` registration and token constructor belong to `Allergen` itself. Extension methods cannot add properties or interface members. Making the types partial changes nothing at runtime. The attribute stays on this part only, and the base lists should not conflict between parts, so that still needs a check where the other parts are declared. A test should confirm that an `Allergen` still resolves through its registered object types and that `Code` and `Name` still round-trip. It should also confirm that members declared in the other part appear on both the interface and the class.